Importing some DWF files goes wrong in two ways. Parsing does not stop at the end marker reached through an extended ASCII opcode. Bezier curves also come in with a bad knot vector, so the splines are malformed. Both should import correctly.

In the opcode loop, ReadExtendedAsciiOpcode reports through its out parameter `end` that the stream is finished, but the caller ignores that value and just breaks out of the switch. The loop then keeps reading past the end marker. When `end` is set I return right away, just as the case-41 branch already does.

In the Bezier conversion, each iteration over controlPointCount adds three knots and three control points. On the first iteration, it adds three copies of the knot value left from the `++knot` that runs before the loop. For a piecewise cubic, each joint between segments should repeat an interior knot three times, and the first segment has no joint before it. So I think the loop adds one triple of knots too many. I skip the knot triple when `i` is 0 and set `knot = i + 1` so that joints get consecutive values. That the new values line up with the knots added before and after the loop is my inference and still needs a check. A test should assert that for a cubic the knot count equals control points plus four, that the knots never decrease, and that the counts stay consistent for a single segment.